In the file-task code of the VS802_Update namespace, the result of search_file_task_list2 is held in a variable named `i` in four places: the finish handler, the progress handler, and two message-dispatch branches. `i` reads like a loop counter, not a FILE_TASK_INFO, so this code is harder to read and review than it should be, especially around callbacks and message routing. The wanted outcome is a descriptive name in all four places, with behaviour left exactly as it is.

In each of these spots the code looks up a FILE_TASK_INFO by cid through search_file_task_list2 and stores it in a local named `i`. In the finish and progress handlers this happens under file_task_lock. The code then null-checks it and either invokes finish_callback or progress_callback, or forwards a message with task.send_msg. The finish path also removes the entry from file_task_list and calls remove_file_buff with the saved local_file_name. None of that logic is wrong. The problem is only that `i` hides what the object is, in code where loop indices might also appear.

I rename `i` to `task_info` in all four places. The name says what the object is without repeating the type name. Each variable is declared inside its own block: the two handler bodies and the two `else` branches in the message switch. So the new name only has to be unique within those scopes. I still need to check that no enclosing method already declares a `task_info` local, because C# rejects a name that shadows a local in an outer scope. A wider cleanup, such as pulling out a helper for the repeated search-then-send pattern, would change structure, and that is more than this readability goal needs.

No other files need to change, since these are method-local names. No test is needed for behaviour. The code just has to build: callbacks must still fire, the finished task must still be removed from the list, and messages must still reach the matching task's send_msg.